The authoring tool's timeline form leaks GDI objects and window handles. Each time a screen or item thumbnail is repainted, new pens, brushes, fonts and a duration badge bitmap are created and never released. Every media preview or property dialog that is opened leaves a form behind as well. In a long editing session with many items these resources pile up, the process slowly gets heavier, and it can eventually fail to draw or open windows. Drawing and dialogs should release what they create as soon as they are done with it. Nothing visible should change.

The owner-draw handlers for the screen tiles and timeline items create drawing objects on every paint. There is a Tomato Pen of width 3 for the selected border, a transparent SolidBrush for the unselected case, and a font and textBrush for the item name. When the show-duration checkbox is ticked, there is also an Image returned by GetDurationDisplayImage. None of these are disposed. GetDurationDisplayImage itself disposes its Graphics but not rectBrush, textBrush or font. The gradient helper disposes the Graphics it gets from CreateGraphics but not the LinearGradientBrush. Paint runs constantly while the mouse moves over items, so the GDI handle count climbs steadily until the finalizer gets around to it, and there is a per-process cap on GDI handles.

The dialogs follow the same pattern. MoviePreview, the flash preview form, FolderPropertyForm and TvPropertyForm are all shown with ShowDialog. A modal form is hidden, not disposed, when it closes, so each open leaves a window and its controls alive until GC.

The obvious tool here is `using` blocks, and that would be more robust against exceptions. I'm choosing to add explicit Dispose calls right after the last use instead. That keeps the edit small in long handlers whose structure I don't want to reindent. It also matches the existing style, since the code already calls g.Dispose() this way. The risk is that an exception between creation and Dispose still leaks, which is no worse than today. A Pen, brush or font is only used within the block where it is drawn, so disposing immediately after DrawRectangle, FillRectangle or DrawString is correct.

The points I need to check are about ownership. textBrush and font must only be disposed if this method created them. If they come from a shared static or a SystemBrushes entry, disposing would break later paints or throw. The assignments earlier in the handlers still need a look to confirm they are new instances, probably chosen by the IsMouseEnter branch. The duration image is a fresh Bitmap built per call, so the caller owns it and can dispose it after DrawImageUnscaled. It must not be cached anywhere. The bitmap returned from GetDurationDisplayImage must of course stay undisposed inside that method. In the TV branch the form is shown with `this` as owner rather than Owner, which doesn't affect disposal.

The companion helper file has the same kind of leak and should change with this one. IsProcessAlive drops exited Process objects from _startedProcesses without disposing them, and the array from GetProcessesByName is never released. Those should be disposed as they are dropped, and the scanned processes in a finally block. The case-insensitive path check and its behaviour on exceptions stay as they are. The placeholder thumbnail creator with the サムネールなし text should dispose br1, br2 and fnt after its Graphics while still returning tmpImg.

For testing, the useful check is that the GDI object count of the process stays flat while repeatedly hovering and selecting items with show-duration on and off. Window and user-object counts should stay flat when opening and closing each property dialog many times. Rendering should look unchanged: the Tomato border on selection, the name text, and the duration badge at 2,2. No ObjectDisposedException should appear on repaint, which would reveal a shared brush or font being disposed.